The shared type enumeration in FZ_CustomControl has no member named Data. Code that refers to it by that name, probably including the new calculation list control, cannot build. Data should exist and mean the same as None, value 0.

The enumeration already collects many alias names for the same few values. None, NONE, Unknown, OTHER, System, NUL, COMMON, DATAMEMORY and others are all 0, INT and friends are 1, and so on. Callers just use whatever spelling suits them. The missing piece is one more spelling, Data, which probably comes from the new calculation list work or its forms. I could change each caller to say None instead, but the enum's whole pattern is to accept these alternative names. Adding one alias keeps those callers readable and leaves every existing member and number as it is, so nothing stored or compared by value shifts.

The edge case is that one more name shares value 0. Enum.ToString or Enum.GetName on 0 can return any of the zero-valued names, so I still need to check whether anything formats this enum by name and relies on the text it gets back. Enum.Parse("Data") will now succeed where it failed before. A test should pin that Data equals None, that it casts to 0, and that the 1, 2 and 3 aliases keep their values.